The XML doc comments in the AI layer point readers to design documents and decision records, for example "docs/ARCHITECTURE.md §7" and "ADR-0002, ADR-0045". Those references are hard to follow from inside the code and go stale as the docs move on. The comments should stand on their own and explain the code without these citations.

The summary on IAiProviderAdapter ends with a section pointer into the architecture document. The remarks on MetersUsageItself finish with two ADR numbers after explaining that a single-shot provider leaves the flag false and gets one operation priced by the Engine. The prose already says everything a reader needs: the adapter hides an external provider behind a stable internal abstraction, and the Claude Agent SDK bridge records its own usage and cost. So the citations add nothing, and they bind the comment to document numbering that can change. I only drop the trailing references. I don't rewrite the sentences or move the reasoning into the comments, because the wording is correct as it is.

The same cleanup is needed in sibling files: AiTriggerKind, UnavailableAiProvider and the histories-store interface. Other places probably need it too, so I'll search for "ADR-" and "docs/" in comments. Nothing behavioural changes and MetersUsageItself still defaults to false, so a build is enough and no new test is needed.